The comment in the trench-volume test TrenchVolumesOfASewerProfileStretch starts with an unexplained "H9:" label before it describes the collector. Nobody can tell what it means, and it makes the worked example harder to read. The comment should just describe the scenario.

The test TrenchVolumesOfASewerProfileStretch opens with a comment that works through a trench-volume example by hand. It covers the collector C1 (PVC DN400), trench type S1, the survey points P1 and P3, the bottom levels, and the resulting Vscavo of 45.25 m3. The first comment line starts with "H9:". The file does not explain that tag, and the reader gets nothing from it. The rest of the comment is clear. It gives the geometry and arithmetic the assertions rely on.

My fix is to delete the "H9: " prefix and keep every other part of that line exactly as it is. None of the numbers or the derivation change, and the test code is untouched, so no behaviour changes. Other test comments may carry similar tags from the same period, and they probably need a look too. Those sit in other files, though, and this change only covers this comment.